The skill filter classes, SkillParameterIdFilter among them, are indented with tabs, while the other files being touched alongside them are getting four-space indentation. Mixed indentation makes diffs noisy and renders inconsistently across editors. The skill filter files should use four-space indentation like the rest of the code. Behaviour must stay exactly the same, so this is a formatting-only cleanup.

SkillParameterIdFilter keeps an option text and a list of card ids. The constructor splits the id text on ':', trims each piece and drops empty ones. GetFilterId returns that list and GetOptionText returns the option text. Filtering keeps the cards whose BaseParameter.BaseCardId, as a string, is in the list. When the option text equals SkillFilterCreator.NOTEQUAL it inverts the match. All of that is correct already. The only problem is that every member is indented with tabs. SkillTribeFilter, SkillClanFilter, SkillOptionValue and SkillBase are being re-indented to four spaces at the same time, so this file should match them.

I will only swap each leading tab for four spaces. Tokens, member order, the NOTEQUAL comparison and the LINQ expressions stay as they are. Auto-reformatting with an IDE is tempting, but it could also rewrap the long Filtering signature or reorder usings, and that would turn a whitespace change into something reviewers have to read carefully. Keeping it to leading whitespace means a whitespace-ignoring diff should come out empty. No new behaviour means no new test. Any existing tests for id filtering, with both "=" and NOTEQUAL and id text with blanks or empty segments, should pass unchanged. I still need to check that the other filter files not yet converted get the same treatment.